Print preview from a document's File menu is tested only for the dialog opening. The page it previews can be a blank capture of the window, and the test would still pass. The test should fail whenever the previewed page is blank.

Today PrintPreviewOpensFromTheDocumentsFileMenu creates a document, arranges for the dialog handler to catch a PrintPreviewDialog or the UIStudio MessageBox, clicks m_PrintPreviewMenu, and asserts only that the caught form is a PrintPreviewDialog. The preview's page probably comes from a capture of the window, held in the manager's fullImage bitmap. If that capture is taken before the window has painted, it comes out a single colour, and nothing in the test notices.

So I first let the new document paint the way a user would see it: DoEvents, a short sleep, then DoEvents again before the click. Afterwards I read fullImage from doc.Manager through the Field helper and sample every fourth pixel in both directions. I assert that more than one distinct colour appears. Sampling instead of scanning every pixel keeps GetPixel cheap. A real window picture should never be uniform, so one colour is a fair test for a blank capture. I still need to check that the test file imports System.Drawing, System.Linq and System.Threading.